In PatientAppointmentBuilder, the Blue, Red, Orange, Green and Purple helpers all set Color to 0. Every colour therefore produces the same appointment, and tests cannot tell colours apart. Each helper should set the colour it is named for.

Right now all five colour methods write Color = 0. The comment on Blue even says they produce the same entity, and Purple differs only by also calling WithAlternativeColor. Any test that builds a red or green appointment is really building a blue one, so colour-dependent behaviour goes unchecked. The values to use are the AppointmentColorType members: Blue 0, Red 1, Orange 2, Green 3, Purple 5. Purple is 5, not 4, so I follow the enum rather than counting. I still need to look at the enum to see what 4 is. The Color property is an int, which is why I set the raw numbers, and the comment records the mapping. Casting from AppointmentColorType would be the other option if the enum can be reached from this project.

Purple keeps calling WithAlternativeColor. Existing tests that relied on every colour being 0 may now fail, so their callers need a look. A test should build each colour and check that its Color value matches the enum. It should also check that only Purple sets IsAlternativeColor.